The particles around the high score text are pushed too far out for most scores. The code counts one digit too many (512 is treated as four digits), so the effect looks misaligned. The spread should match the real number of digits in the stored high score.

The particle offset is `digits * 8`, and `digits` comes from `Math.Ceiling(Math.Log10(highScore)) + 1`. Rounding up and then adding one is only right when the score is an exact power of ten. For 100, log10 is exactly 2, so the result is 3, which is correct. For any other value it overshoots by one. 512 gives 4 and an offset of 32. A single-digit score such as 5 gives 2. The usual digit-count formula rounds down instead: floor(log10(n)) + 1. That gives 1 for 5, 3 for both 100 and 512, and 4 for 1000. So switching to `Math.Floor` and fixing the worked example in the comment is enough. The `* 8` spacing and the loop over `particles` stay as they are.

A test should check the digit count and offset at boundaries: 1, 9, 10, 99, 100, 512 and 1000. A score of 0, which is likely when `high_score` was never set, makes Log10 return negative infinity. Casting that to int gives a meaningless value, so that case still needs a separate look.